Tidy up the small status-mark helper in the add-in: the file pulls in namespaces it never uses, and the mapping method's single-letter parameter name is hard to read. The wanted result is a cleaner file whose behaviour, and every mark returned for every level, stays exactly the same.

The file imports System.IO.Compression and System.Windows.Forms, but nothing in it appears to use either. Mark just maps a Level value to a glyph. Warning gives ⚠, Info gives •, Fixed gives ↻, Ok gives ✓, and Error or any unlisted level falls through to ✗. Those extra usings add noise, and the Forms one suggests a UI dependency the helper doesn't have. I'll drop both and keep only using System. I'll also rename the parameter from l to level, because a lone "l" is easy to misread as "1" or "I" inside that one-line switch.

The rename is source-compatible for positional callers. Any call that passes the argument by name (l:) would break, so I still need to search the project for that before renaming. The switch body stays as it is. A quick test should check that each Level value still maps to its glyph and that an unlisted value still returns ✗.